Screen messages always stay up for a fixed three seconds and then fade out, whatever they say. A short pickup notice and a longer story message get the same time on screen. Callers should be able to say how long a message stays visible.

Right now ScreenMessage takes only the text. It fades the message in, keeps it at full alpha for about three seconds, then hides it. The current test pins that down: it checks that alpha is still 1 after 0.5 plus 2.4 seconds, and 0 about half a second later. To let callers choose how long a message lasts, I want ScreenMessage to accept a duration as well as the text. I'll rename the test to match, so its name no longer promises three seconds.

The test should pass 4 seconds and check that the text is still fully visible at 0.5 plus 3.4 seconds and hidden 0.5 seconds after that. That puts both checks close to the new boundary. The tutorial part of the test should keep passing. Other callers of ScreenMessage need a look, and probably each needs an explicit duration or a default that matches the old behaviour.